When a tail's left parent changes, or a new tail appears, the stem's tails are treated as unchanged, so the change is not picked up and the layout goes stale. Only a tail that already existed, and whose left parent and type are both unchanged, should count as unchanged.

Right now the fast path is entered whenever a.GetParentLeft() differs from par, or when quickcheck exists and its stored type Item2 equals a.TType. The first condition is inverted. A tail whose left parent moved is exactly the case that needs reprocessing, yet it lands in the "unchanged unless a sibling was disposed or reparented" branch. A tail with no quickcheck entry can also reach that branch through the same parent-mismatch test. The comment restates this wrong logic.

I am making the short-circuit require all three things at once: quickcheck is non-null, the current left parent equals the previously recorded parent quickcheck.Item3, and the type matches Item2. I compare against Item3 rather than par because Item3 is what was recorded for this particular tail. The inner checks for disposed or reparented siblings stay as they are. Tests should pin down three cases: a reparented tail is reported as changed, a newly added tail falls through, and an untouched tail with an unchanged type still takes the fast path.